In the particle-pool registration path, the result of looking up a bundle's prefab lands in a variable called `card`, though it holds a model. The misleading name makes the method harder to follow. It should be named for what it holds, and behaviour must stay exactly the same.

The method rejects a null bundle and then calls `bundle.TryModel(item, out ModelHandle card)`. If the lookup fails, it logs a once-only error and returns null. Otherwise it registers the pool under `card.Name` with `card.Prefab`, because the model's name may differ from `item`. The value is a `ModelHandle`, so `card` is just a stale, confusing name, and renaming it to `model` fits both the type and the nearby comment about "the model's name". This sits alongside similar tidying of names across the project, such as a local whose casing did not match and a literal mod id that is better taken from a shared constant.

The rename is purely local. The out variable is used only within this method, so no callers are affected. The error key and message text stay the same, and so do the arguments passed to `Register`. No new test is needed. Existing coverage of registration should still show that a pool is registered under the model's name rather than under `item`, and that a missing prefab returns null.